Targets in MoveToAlt8 sometimes skip waypoints. Right after a new destination is set, the route can move on before the agent has even reached it. Also, a target that has drifted outside the play area keeps starting its removal again every frame. Waypoint following should be reliable, and each target should be removed only once.

Every frame, the patrol code calls GotoNextPoint as soon as agent.remainingDistance is below getPointByDistance. After a new destination is set, the path is computed asynchronously, so pathPending is true for a moment. During that time remainingDistance probably still reads a stale or zero value, so the check passes and a waypoint gets skipped. Raising the threshold or adding a timer would only hide this. Gating on !agent.pathPending removes the cause, and the same guard fits every sibling mover.

The out-of-bounds box check only skips targets that are am_i_hit. An unhit target outside the box therefore runs StartCoroutine(destroyme(0f)) every frame. Each run does the 0.6 second shrink, which lowers availableTargets, so the count drops more than once. destroyme probably sets runonce when it starts, so I'll also skip when runonce is true. A test should show that a target leaving the box lowers availableTargets exactly once, and that a fresh destination is never skipped while its path is pending.